A unit coupon entered in the hangar scene currently goes to the lobby's gacha and its popup, not the hangar's own draw animation. Unit coupons entered in the hangar should run the hangar's coupon draw. The lobby should keep its current behavior. A used coupon must still be refused afterwards.

Right now the unit branch of the coupon handler hands strCouponKind to mainScene.CreateGachaItem, whatever scene we are in. It records the coupon as used in PlayerPrefs and then deactivates the popup. In the hangar that skips the animated draw the player expects. I'll give CouponInput an optional hangerAni reference, wired only in the MainMenu scene. When it is set, the handler calls StartGachaAniCoupon with the head and tail text. Otherwise it falls back to CreateGachaItem. A null check keeps the lobby working unchanged, so I don't need a second component.

Order matters. The hangar's draw turns off colliders of the active UI, and closing the draw turns back on only those still active. So the popup has to be hidden before the draw starts, or its colliders could come back in the wrong state. I'll move the SetActive(false) call up. The test harness has to wire hangerAni as well. The test should drive the real Coupon button and confirm the draw animation plays and the lobby unit popup stays closed. It should also check that a duplicate unit levels up without a new entry, and that re-entering the same coupon shows WrongCouponNumber and leaves the level alone.